The provider enumeration now calls its members SqlClient and OracleClient. This data-access code still checks the old names (SqlServer, SQLServer, Oracle), so it no longer matches the enumeration. All provider checks should use the current names. Behaviour must not change: the same queries and the same load-skipping rules must apply to SQL Server and Oracle as before.

In this class, Seleccionar loads INCREMENTO_TCL unless the provider is SQL Server and a transaction is active. In that case it skips the load to avoid a transaction conflict. The filter query also branches on the provider. The Oracle path builds the comma-separated CODESQUEMAGRUPO list with xmlagg and rtrim. The other path uses the SQL Server form, which the comment describes as STUFF over a ", "-prefixed list. Both checks compare against EnumProveedorBD members that now have new names. So I map SqlServer to SqlClient and Oracle to OracleClient in place and change nothing else. I don't add aliases or compare strings. Following the enumeration's naming keeps one vocabulary across the codebase.

The main risk is changing meaning by accident. Some classes skip the load for Oracle and others for SQL Server. I keep each one exactly as it is and don't make them uniform. Other classes also need the same sweep. That includes the SQLServer spelling and the fully qualified EVROLIN.HG.BD.EnumProveedorBD references. Inline ternaries that choose SYSDATE or GETDATE(), or TOP 1 or ROWNUM, need the sweep too.

A test should check three cases. With SqlClient inside a transaction, Seleccionar skips the load. Outside a transaction, it loads. With OracleClient, the filter uses the xmlagg query and gives "3,7", where the SQL Server form gives "3, 7".